The loader in DialogTreeScript that reads "###EOF"-separated blocks into the dialog tree keeps its array of child transforms in a variable called componentsInChildren. That name only repeats the API call that filled it. It says nothing about what the array means to this code, which is the ordered list of tree nodes that the file's blocks must line up with. Rename it so the loop reads in terms of nodes. This makes the block-to-node matching easier to follow when editing dialog files or fixing the loader. Behaviour must stay exactly the same.

The method fills an array from transform.GetComponentsInChildren(typeof(Transform)). As the comment above it says, that array includes this transform and lists nodes depth first. It then walks the array with index i. For each entry that holds a DialogTreeScript, it takes the next "###EOF" block from Data and writes the parsed BackToRoot, DialogString and ResponeOptions into that node's component. The variable is named componentsInChildren, which describes where the values came from, not what they are. The comment already calls them nodes, so the code and its explanation use different words for the same thing.

I am renaming the array to nodes and changing nothing else. Its declaration, the length read, the GetComponent check, and the three places that cast nodes[i]'s DialogTreeScript all switch to the new name. I thought about caching the repeated GetComponent cast in a local as well. The code clearly invites it, since the same cast appears several times per iteration. But that changes evaluation and belongs in its own step, and I want this one to be a pure rename. The type stays Component[], and the index and bounds stay length and i. The empty catch and the early exit when "###EOF" runs out are left alone.

Since the variable is local, nothing outside the method should reference it, so no other file has to change. I still need to check that no other local or field in this method is already called nodes, so the rename cannot shadow or collide. For testing, loading a known dialog file into a small tree should produce the same DialogString, ResponeOptions and BackToRoot values on every node as before. That includes a file with fewer blocks than nodes, where the remaining nodes keep their inspector strings.